When nuclides are exported to the text library file, each nuclide line stops after the Type column, so the nuclide's flags (for example the fission and thermal-neutron markers used by the mapping) are lost. A file written and then read back no longer has them. I want export to carry each nuclide's flags, and import to read them back, whether or not the nuclide has a Type. Files where Type is empty must not end up with a number stored as the Type. The aim is that exporting and re-importing a library keeps nuclide flags and Type unchanged.

Right now the writer builds each nuclide line from the sequence number, symbol, A, P1, D1, a fixed use value, half-life with its unit, a fixed efactor, the uncertainty and sType, and nothing after that. The header comment line ends at Type too. On the reading side, after Ig and Uncertainty, sType is set to empty and then filled from arr[off] if that field exists and is non-empty, but off is not advanced. So the line has no place for the flag word, and the reader has no way to tell a Type apart from anything that follows it.

I'll add a trailing flag column. The writer appends an encoded flag word after sType and the header gains a Flags label. For the encoding I'll write a small helper that takes the row by ref. A foreach iteration variable can't be passed by ref, so I copy row into a local first. The real difficulty is a nuclide with no Type. The writer then emits two tabs in a row, and the way the line is split probably collapses that, so the flag word arrives where the Type would be. Since a Type is a short code like "I" and the flag word is a number, I'll treat a value that parses as int as the flag word and leave sType empty. Only a non-numeric value is taken as sType, and then off is advanced past it so the next field is the flags. This still needs a check: whatever reads the flags after this point must pick them up from arr[off] and cope with the field being missing, so that older files without the column still load.

The limit of this approach is that a Type made only of digits would now be read as flags. I don't think real Types look like that, but it's worth keeping in mind. If I put the flags before Type instead, every existing reader position would shift, so appending at the end is the smaller break.

The test should do a full round trip through the export and import path, for both the by-nuclide and the non-by-nuclide layouts. One nuclide gets sType "I" and another keeps an empty Type. After re-reading, Ba-137m should have sType "I" with its fission flag f3 set, and the first nuclide should still have its thermal-neutron flag f1. That covers both the case with a Type and the case without one.